After saving and loading several times, the wrong tutorial trigger can become the active one. A trigger that was active at some earlier save keeps that saved state and restores itself as Trigger_Tutorial.current even when a different trigger, or none, was active at the latest save. Loading should restore only the trigger that was active at the most recent save.

The memento copies useOnlyOnce, isUsed and counter from the target on save. It sets its own current field only when Trigger_Tutorial.current is the target, and it never clears that field. On restore, any memento whose current is non-null writes itself back into the static Trigger_Tutorial.current. So a trigger that was active at an old save still carries a non-null current. Every later load can then overwrite the static field with that stale trigger, and which one wins probably depends on the order the mementos are restored. The existing comments even describe this carry-over as intended.

The fix is to reset current to null in each save, right before checking whether the target is active. Then at most one memento holds a value after a save, and restore can keep its non-null guard unchanged. I'm not clearing the static field during restore, because that would depend on restore order. Both comments need rewording to match the new behavior. A test should save with trigger A active, then save with B active, then load. The result should have B as Trigger_Tutorial.current, and A's memento should hold null. It's still worth checking how restore behaves when no trigger was active at the last save.